On a wall opening, choosing 作用范围 = 编号下所有实例 is handed on as an ordinary edit, as if the range were a dimension. Picking the range should change no shape. It should only mark the opening so that its next edit, such as a new Width, reaches every instance that shares its number. Today the range choice cannot be told apart from a real edit, and a real edit is not routed to the same-number instances. Separately, the add and remove item buttons under grid tables are to go.

HandOn puts an object's change into the dictionary handed to UpdateShapes when three things hold: the row has no Parent, the object is a drawn IPropertyWindow, and the row's Grid does not say IsUpdateInput is false. A grid can already opt out of being handed on, but a FieldCheck cannot. So setting ApplyRange on a drawn opening comes back from Set as a change, and it is committed like any other edit. I want a FieldCheck to be able to opt out the same way. The condition becomes Grid?.IsUpdateInput ?? Check?.IsUpdateInput, tested against false. The grid still decides when there is one. A row with neither stays as it is, because null is not false. This reuses the existing switch instead of special-casing ApplyRange by name. I still need to confirm that the ApplyRange FieldCheck on the opening DTOs has IsUpdateInput set to false.

The routing sits outside this class. SketchPlugin's Instance_UpdateInputs is subscribed to Workspace.Instance.UpdateInputs and keeps only WallOpeningBaseInputDTO entries with UpdateWhenSameSN true. SketchBaseObject drops those same entries, so each render object handles only the rest and nothing is applied twice.

ChangeRows, which adds an item to each owner's list or removes the last one when Grid.IsUserChangeRow is set, is going. The add and remove buttons in the property row control go with it, so no caller is left. A test should pin down three things. Set("编号下所有实例") on ApplyRange returns an empty dictionary. It sets UpdateWhenSameSN to true. A following Width edit from 900 to 1200 comes back as a single change of ("Width", 900).